The chart tests in this test class have names that start with a sequence code such as J1_ through J8_, followed by a readable description like J3_TickingAChartShowsItAndTheTickIsKept. The codes carry no meaning for anyone reading a test report or the file. They also tie each name to a numbering that has to be kept in order whenever tests are added or reordered. I want each of these eight tests named only by the behaviour it checks, so the reports read cleanly and the names hold up as the suite changes.

Each of the eight chart tests in this class is a [Fact] method. Its name joins a "J" sequence prefix to a plain-language description of the behaviour. The descriptions already say everything: loading every chart file at start, listing a category's charts, ticking a chart and keeping the tick, raising a shown chart when its entry is pointed at, the move handle on a draggable chart, resizing a sizeable chart by its handles and by the wheel, showing only ticked charts, and the wheel no longer resizing after destroy. The prefix adds only an ordinal. xUnit does not run facts in name order by default, so the ordinal probably has no effect on execution either. It is noise that also makes renumbering a chore whenever a test is inserted.

The fix is a rename. I drop the J1_ to J8_ prefix from each method and keep the descriptive part exactly as it is. I considered replacing the prefix with something else, such as a nested class or trait to group the chart tests. The descriptions already stand alone, so I prefer not to add structure the task doesn't ask for. The bodies stay untouched: the same WriteDds, WriteFile, Chart and Start calls and the same assertions.

The main thing to check is name collisions. With the prefix gone, two methods in the same class must not end up with the same name. Another test in the class may already use one of these descriptive names without a prefix, so I still need to look over the rest of the class. I also need to search the project for anything that refers to these tests by their old names: CI filters, skip lists, or documentation that mentions J-numbered cases. Any such reference could also be in non-code configuration and should be checked.

No new test is needed, because behaviour doesn't change. What matters is that the suite still builds and finds all eight facts under their new names, and that each one still passes as before. A test run listing the renamed methods with the same outcomes is enough confirmation.